On Mono, a navigator's slider moves while a page is still being set up. That navigation ends by clearing the "initialising fields" state too early, so the rest of the setup counts as user edits. Navigating should leave that state as it found it.

The navigation handler sets ProjectGlobals.InitialisingFields to true before pushing record values into controls, so Notify_Change treats nothing as a user edit. At the end it sets the flag to false unconditionally. That is fine when navigation happens on its own. On Mono, though, a navigator's slider moves while InitialiseFields is setting up a page, and InitialiseFields already holds the flag set. The nested navigation then clears it halfway through page setup, and the remaining field loads probably fire change notifications as if the user edited them.

I'll capture the flag's value on entry into a local and restore that value at the end instead of writing false. That makes the handler safe to nest without touching InitialiseFields or Notify_Change. An exception in between still leaves the flag set. I'm keeping that existing behaviour rather than adding try/finally here, and the comment says so. A test should navigate while InitialisingFields is already true and check that it stays true afterwards. It should also navigate from false and check the flag returns to false.